In the sheet preview drawn for each view in the annotations report, a tagged or dimensioned element can be hidden by unannotated elements drawn after it, because all placements are painted in the order they come. A muted wall line or desk marker then covers the highlight or warning colour, and the reader cannot tell which elements carry annotations. The annotated elements should stay visible on top of the rest. Overlapping point markers should also be see-through enough that what lies under them still shows.

Today the SVG loop walks view.Placements in their stored order. For each placement it picks HighlightColor if the id is in tagged, WarnColor if it is in dimensioned, and MutedColor otherwise. It then draws a line, a circle with fill-opacity 0.6, or an unfilled rectangle. SVG paints in document order, so a muted element that comes later in the list is drawn over an earlier annotated one that shares its pixels. The colour the reader needs is the one that gets hidden.

The simplest fix is to order the placements before drawing. I use OrderBy keyed on whether the id is in tagged or dimensioned. False sorts before true, so unannotated elements are drawn first and annotated ones last. OrderBy is a stable sort, so placements keep their existing order inside each group. I leave tagged and warned elements together in one group rather than ranking them. Both kinds need to show, and a colour that is still hidden among annotated elements is a smaller problem. A brief comment explains why the order matters, since the sort looks arbitrary otherwise. The circle fill-opacity also drops from 0.6 to 0.35, so stacked point markers let the shapes beneath them show through. OrderBy needs System.Linq, so I need to check that the file already imports it.

A test should render a view where an unannotated placement comes after a tagged one. It should assert that the tagged element's SVG element appears after the muted one in the output, and that circles carry fill-opacity 0.35.